In the Miner grab code, the conversion of a caught fish's screen position into the 1200x720 centred logical space is wrong on the vertical axis. Both the hooked-fish branch and the collision re-aim branch subtract an unclear `obdelor` term from y instead of half the logical height. As a result, the grasp position does not line up with the sight positions in `hookPosArr`, so the rope aims at the wrong place. The vertical mapping should centre on zero, just as the horizontal one does.

Both branches first take a screen point, either the fish already in the grab or the one from `Camera3D.WorldToScreenPoint` on `grab_fishBase`. They then scale x by 1200/w_Screen and subtract 600, and scale y by 720/h_Screen and subtract `obdelor`. The comment says the result should be the same centred 1200x720 space as `hookPosArr`. To centre y, the offset has to be half of 720, which is 360. `obdelor` is an unclear name that evidently stands where 360 belongs. The same stray token appears in other conversions and in rotation amounts across the project, so I'm replacing it with the literal everywhere it occurs.

I'm keeping the formula inline with the literal 360 and not adding a shared helper. Every sibling site writes the mapping out in full, and this fix should stay a one-token correction in each place. The `- 6` X offset on `startPos` stays as it is.

A test should pin the edge cases. The screen centre (w/2, h/2) should map to (0, 0). A point at y = 0 should give -360, and a point at y = h_Screen should give +360.